The closet and outfit popup still reaches the game client through the older `GameClient.Instance` accessor. That includes saving outfits, sending style-change state, jump pad clothing blockers, pet looks, facing and flip, the nav-bar chrome button, ownership checks, player state and screenshot capture. The popup should use `GameClient.Current` like the code we are converging on. Otherwise it may act on a different client object than the rest of the session and drift as the old accessor is phased out. Behaviour must stay exactly the same in and out of rooms.

Today every interaction this popup has with the game client goes through `GameClient.Instance`. Those interactions are:
- deciding whether an outfit goes through the client (`IsInRoom` together with whether anything is previewed)
- calling `SetAvatarOutfit` and then `SendChangeState("personal_style")` when a hair colour is set
- sending jump pad clothing blockers when `AvatarPresentation?.JumpPadController?.HasAvatarInRoom` is true
- reading the facing from `AvatarPresentation.IsFacingLeft` in both setup paths
- looking up the "ChangeCharacterPartsButton" on the chrome
- the pet save and configure messages
- `SetPlayerState("")` on exit
- the `CharacterInventory.IsOwned` check
- the screenshot flow, which sets `IsCapturingScreenshot`, schedules `ExecuteNextFrame` and reads the screen size

The need is consistency of access. If the project is moving to `GameClient.Current`, this file still holding `Instance` is a liability. The two accessors could resolve to different objects, or `Instance` could later go away. Either way the closet would save outfits or send state against something other than the active client. I'm treating this as a pure accessor migration: every call keeps its arguments, its conditions and its order.

I could cache the client in a local or a field at the top of each method, or inject it into the popup. Caching is a bad idea in at least one spot. The screenshot lambda runs a frame later, and reading the accessor inside it picks up whatever client is current at that moment, which matches how the code reads today. A field captured at popup construction could go stale if the client changes while the popup is open. Injection would reach beyond this file. A direct one-for-one swap of the accessor keeps the diff reviewable and the semantics unchanged.

On edge cases, the code dereferences the accessor without null checks everywhere, for example `GameClient.Current.IsInRoom` and `GameClient.Current.ChromeManager.Chrome`. That mirrors the current assumption about `Instance`. I still need to confirm that `Current` is never null while this popup is alive, including during the exit confirmation callbacks and the frame-delayed capture. The existing null-conditional on `AvatarPresentation` and the `?? false` fallback for the jump pad check stay as they are. The facing expression still guards `AvatarPresentation != null` before reading `IsFacingLeft`. The pet paths still call `PetOutfit.First()`, which throws on an empty preview. That precondition is already documented in a comment and I'm not altering it.

Nothing else should need to change alongside this. I do need to search the file for any remaining `GameClient.Instance` references so it doesn't end up with a mix. `GameServices.Pet`, `GameServices.CharacterInventory`, `DescriptorRepository.Instance` and `ScreenshotSystem.Singleton` are separate singletons and stay untouched.

Tests should pin down that behaviour is identical. Cases to cover:
- In a room with nothing previewed, the outfit is sent through the client's `SetAvatarOutfit`, and "personal_style" is sent only when a hair colour exists.
- Out of a room, or while previewing, only the local avatar's outfit is set.
- Jump pad blockers are sent only when an avatar is present in the room.
- Pet save and configure messages reach the current client.
- The flip is forwarded to the presentation only when in a room.
- The screenshot sets `IsCapturingScreenshot` before popups are dismissed and uses the current client's screen dimensions on the next frame.